The console UI tests simulate a lost database connection in several inconsistent ways. Some append a bad port, some point at a nonexistent path, and some restore the connection only if the test remembers to. A failed step can leave later tests offline. I want one shared, reliable way to go offline, with the real connection always restored afterwards.

Right now each test class handles this on its own. ModeTests and MessagesTests save BCAddin.strConnectionString, append ";Port=1", and restore the saved value in a finally block or a later step. BlockPortsTests and BypassTests each carry an identical private Offline helper that rewrites "Database=" to a path under /nowhere. QuotaTimerTests has its own Connected(bool) built from the VELDEREL_DB variable, and implements IDisposable just to reset it. If a step throws before its restore step runs, the restore never happens, and that is how one test can leave later ones offline.

I'll move Connected and Offline into the shared Console helper, using the VELDEREL_DB ".lost.fdb" approach. Run will call Connected(true) in its finally block, so every run ends online whether or not a step failed. With that guarantee, the MessagesTests and AppBlockerTests callbacks can shrink to a plain CloseBox. The BCClientSettings case can call Connected(false) before Run without its own try/finally. QuotaTimerTests no longer needs Dispose. The affected test files drop their direct VeldeRel import, though QuotaTimerTests still uses it. The tests should still check that a failed OK leaves Apply usable and that the retry persists the value.